Menu windows are hidden the moment they wake, so scripts placed inside a window that has never been opened do not get their start-up. The credits roll does not scroll the first time its window opens. In the currency menus, pressing a window's close button should close it and tell listeners of CurrencyMenus.NothingBought that the player left without buying, but that chain is not covered by any test and probably depends on the button having started. Windows should still start hidden, and the scripts inside them should be ready when a window first opens.

Today MenuWindow adds itself to Windows in Awake and calls gameObject.SetActive(false) on the spot. In Unity, deactivating an object during its own Awake means that child components that have not yet woken, and any Start methods below it, do not run until the window is activated. Anything that wires itself up in Awake or Start, such as the credits roll or a close button inside a currency window, is dormant while the window is closed. On the first open it is initialised late or in an unexpected order. The credits case shows this directly: the roll should move once its window opens, and the CoreTests case pins that down.

I am changing the window so that it stays active through its first frame. Start becomes a coroutine that waits for the end of the frame and only then hides the window if CurrentMenuState is still Closed. Waiting for the end of the frame instead of hiding in Start matters. Sibling and child Start calls happen in no guaranteed order, so hiding in the window's own Start could still cut off a child that had not started. The state check is there because something may open the window during that first frame, and it must not then be hidden under an open menu. The class comment needs to say that windows are hidden at the end of their first frame, not on Awake.

On the store side I want a test for the behaviour the player sees: open the common currency menus with too little currency, press the close button of the not-enough window, and check that the window is closed and NothingBought fired exactly once. With 300 currency and Car2, OpenCommon probably lands on the not-enough window. The test asserts that window ends up Closed after the press, which would not mean much if it had never opened. I should confirm that OpenCommon does open it for that price. The counter must be exactly one, not merely non-zero, so a close that reports twice is caught.

For that to be realistic, the Window helper has to build windows the way the scene does: parented under the CurrencyMenus object, with a CloseMenuCommand button as a child. The current helper creates bare, parentless windows, so there is no close button to press, and nothing ties the window to its menus. I am passing the menus component in so BuildCurrencyMenus places both windows under it. The button comes from MakeButton, so it has the ObserverCollider that Press drives.

MakeButton, Press, StoreReady and AnswerPopup become internal instead of private. That is probably so other test classes in the same assembly can reuse them. The behaviour does not change, only who can call them.

One edge I am watching: NothingBought is a static event, and the test adds a handler each time it runs without removing it. I need to check that Game.Reset clears that subscription, or handlers from earlier tests could bump a stale counter. That would not break this assertion, because the test counts on its own local variable, but it could leak work. The existing test that checks EnoughCurrencyMenu ends up Closed after a purchase should keep passing now that windows are parented and carry close buttons.